Misspelled and unclear names run through the codebase: a local variable in the category repository, a welcome-response property serialized to clients as "userDabsdoards", a SqlLite helper in startup, and terse names in account sync. Fix the spelling and naming so the code and API read correctly.

In the category repository, GetAllCategories loads UserDetailCategories for the user, including Category and its DashboardType. It ignores query filters and projects each row to its Category. The local holding that list is misspelled as userDetailCategoies. Renaming it to userDetailCategories is purely cosmetic. It is local to the method, so nothing outside it is affected, and the query and projection stay exactly as they are. I do it as part of a wider naming cleanup rather than leave it alone.

The one rename with visible effect is the welcome response property UserDabsdoards becoming UserDashboards. It changes the JSON key to "userDashboards", which breaks any client reading the old key. The controller that builds the response and the test asserting on welcome["userDashboards"] must change with it. The other renames are private or local: ConfigureSqliteContext, accountRepository, and accountExists with !accountExists in place of Equals(false). Behaviour should not change, so the existing tests passing is enough for those.